The fitting logic no longer builds against the updated HIA audiology library. Several enum members it relies on have new names there: the spatial-hearing feature, the directional-only directionality mode and the 2cc coupler. The name ModelChangedEventArgs also no longer resolves to a single type. The provider that reports directionality, spatial hearing and max-stable-gain curves needs to compile again and behave exactly as before. That means the same directional-only checks, the same spatial-hearing state, and the same set and order of MSG and gain-margin curves on the 2cc coupler.

Today this class checks `AudiologyFeature.SpatialHearingEnabled` before it reads the "SpatialHearingEnabled" adjustment of the current memory. It compares directionality against `DirectionalityMode.DirectionalOnly` in four places: `IsDirectionalOnly`, the any-memory check, the per-memory check guarded by a "Directionality" adjustment, and the method that ends by returning whether the mode is directional-only. It also passes `Coupler.TwoCCCOupler` throughout `GetNamedMSGCurveCalculations` and to the `ModelChangedSentry` constructor. Against the updated library, none of these members exist under those names, so the file fails to compile.

The names the library now offers are `AudiologyFeature.SpatialHearing`, `DirectionalityMode.Directional` and `Coupler.TwoCC`. I intend a straight rename at every use and no change in logic. The string key "SpatialHearingEnabled" is an adjustment name, not the feature enum, so it stays as it is. The same goes for the curve description texts such as "Max Stable Gain (2cc Coupler) - Omni Off", since callers may display or match on them. The order of the yields, and the single `TKCurve` read shared by the four gain-margin curves, stay untouched.

ModelChangedEventArgs is a separate problem. With the current using directives the name probably now resolves to more than one type, one in the Audiology namespaces and one in `Zenrovio.Hia.Engineering.Instrument`. I could fully qualify each use. A using alias that points the name at the Engineering type is smaller, though, and leaves every handler signature as it is. I'll apply the same alias in the other fitting-logic file that hits this, so the two stay consistent.

The risky part is semantics rather than syntax. The doc comment says `IsDirectionalOnly` means "always directional and never omni regardless of directionality status". I need to confirm that the library's `Directional` member really is that fixed mode, and not a general or adaptive directional value that a renamed enum might now lump together. If it were broader, memories in an adaptive mode would start reporting as directional-only. The same check is worth doing for `SpatialHearing`: it should gate the same capability that used to be called `SpatialHearingEnabled`, and not a related but different one. `TwoCC` reads like a plain rename, but I'll verify the underlying value too. The model-changed sentry deliberately always uses 2cc, and a silent coupler swap would change which curves it watches.

Elsewhere the same library update forces similar edits. These include `Binaural` becoming `BinauralProcessing`, the cloud remote programming, autofit, auto-acclimatization and tinnitus feature renames, and CROS detection now comparing against `HearingAidOnly`. They also include a cast to `IFittingMdaV1` and the move of `ParamValues` under `EngineeringInstrument`, plus the Jaguar builder opting out of the expansion adjustment. The CROS check is not obviously a pure rename, because "not Unknown" and "not HearingAidOnly" can differ. That one deserves its own look, but it lives outside this class.

Tests should pin down the following. `IsDirectionalOnly` and the per-memory check return true only when the memory's mode is `Directional`, and false for omni and other modes. The per-memory check returns false for memories without a "Directionality" adjustment. `IsSpatialHearingOn` follows the adjustment position when the feature is supported and the memory is enabled, and is false otherwise. `GetNamedMSGCurveCalculations` yields the same descriptions in the same order, with the 2cc entries computed on `TwoCC`.